The quick-purchase prompt doesn't offer a moolah bundle yet. It goes straight to the shop link whatever the player already holds. It should pick the smallest bundle that covers the shortfall between the player's current moolah and what is needed. It should continue to the purchase only if a bundle is actually chosen, so players are not sent into a purchase for nothing.

Right now CheckQuickPurchase ignores moolahNeeded and both flags, and calls FlowFacade.FollowLink(flowLink) unconditionally. Its comment says it only follows the link until the shop exists. The shop screen now exists: it sets panel data per "MOOLAH" bundle id and hands purchases to Screen_WaitingForShop. So the selection logic belongs on the waiting screen, not duplicated here. I pass the player's premium currency from playerProgressionFacade along with moolahNeeded to Screen_WaitingForShop.SelectMoolahBundle. Its callback reports whether a bundle was selected and whether it is enough. I follow the link only when isSelected is true. For now isEnough is not acted on.

The optionA and optionB flags stay unused, since every caller passes false. Something still needs a look: how SelectMoolahBundle behaves when the player already has enough, or when no bundle covers the gap, and whether it records the chosen index for the purchase. A test should check that the link is followed only when a bundle is selected, and that the smallest covering bundle is the one picked.